The AI chat keeps nothing between sessions. Once the app closes, every conversation and its replies are gone, and there is no way to reopen earlier chats or list past chats for one project. Conversations should persist, with their messages, and optionally be linked to a project.

The schema script in DatabaseService currently creates the project tables up to ProjectNotes and its due-date index. There is no place to store chat data. The new ChatService reads Id, Title, ProjectId, CreatedAt and UpdatedAt from a conversations table. It reads messages with Role, Content, an optional ToolCallsJson and CreatedAt, in Id order. So I am adding two tables with CREATE TABLE IF NOT EXISTS in the same script. That way existing databases pick them up on the next initialization and no separate migration step is needed.

ProjectId is nullable with ON DELETE SET NULL, so deleting a project keeps its chats but unlinks them. Messages cascade when their conversation is deleted. Both rules only take effect if foreign-key enforcement is on for the connection, which I still need to check in OpenConnection. Timestamps are stored as TEXT, so the service must write them in a format that GetDateTime parses and that sorts correctly for ORDER BY UpdatedAt.

Tests should pin down three things:
- Initialization runs twice on an existing file without error.
- Deleting a project nulls ProjectId.
- Deleting a conversation removes its messages.